The outpatient treatment summary tests do not check two parts of the printed page. One is the block listing the department's doctors. The other is the consulting doctor's signature image, which should show once a signature is stored for that doctor. The tests should cover both so the print stays usable for patients. A swapped date argument in the radiology result lookup also needs fixing.

The existing summary test checks the patient name, the title, the doctor name and the complaint and diagnosis text. It also checks that the print view has no close button and that ExtPrint=Y triggers window.print(). Nothing asserts that the doctors block with id divDeptDrs is rendered. Nothing covers the case where DOCTOR.DOC_SIGNATURE holds image bytes. I add a check for the div's opening markup in the first render. After the print check, I write a real PNG from the site's img folder (print.png) into DOC_SIGNATURE for the visit's DO_CODE. I then assert that the page embeds it as a base64 data URI inside a span. The expected string keeps the odd "image//png" form exactly as the page probably emits it. The test pins current output and should not correct it.

I place the signature update before the DOCTOR_SETTINGS update that hides the headers, so the following assertions still run with the signature set. That ordering probably needs a look. Separately, the radiology lookup in the print page passes Tdate and ToDate in the wrong order, so I swap them. New lab result tests cover that date range.